The parameter identifiers used by the settings classes have cryptic or misleading names. SqsReached refers to SQS_UBOV_IN3OUT2 and SQS_USNV_IN7OUT2, and other settings point at ids such as MaxSpeedAtTd or SdcTdUp that don't match what they configure. Each setting should refer to an identifier whose name says what it is, so readers and maintainers can tell which parameter a class reads and writes.

SqsReached takes a ParameterId2 in its constructor. It accepts exactly two values, SQS_UBOV_IN3OUT2 and SQS_USNV_IN7OUT2, and throws InvalidOperationException for any other id. The write and read switches then route the first id to WriteSqs/ReadSqs and the second to WriteSqs24/ReadSqs24. The behaviour is fine. The problem is the names: they look like internal channel codes, and elsewhere in the settings, names like ActualStoDefinedAtProgramming sit behind an SQS delay setting. I'm renaming the enum members to descriptive ones. For SqsReached those are Group1SqsReached and Group5SqsReached; other classes get names like ConfigurationParameterSfSqsT1. Adding aliases would leave both spellings in circulation, so I'm doing a straight rename.

The constructor guard and the two switches must keep listing the same pair of ids. If any of them misses the rename, construction and routing fall out of agreement. The ParameterId2 definition and every other reference, including ones I haven't touched yet, still need checking. The underlying numeric values should probably stay as they are, so stored configurations keep mapping correctly. A test should pin down three things: constructing with each new id succeeds, any other id throws, and Group5SqsReached reaches the 24 variants while Group1SqsReached does not.